The scene maps for the Blazing slot machine, and for its sibling machines, give the object manager no bet tabs. Its betTabObjs stays unfilled, so code that reaches for a bet tab probably finds nothing. Each machine's map should supply the bet tabs so these scenes set up like the real game.

Today the Blazing map adds the "BlazingSlotManager" root, sizes the BlazingSlotObjManager's arrays (the auto-spin items, the three pay-table button states), then goes on to N_SoundPlayer and its clips. Nothing ever assigns betTabObjs, so any bet-tab code in the object manager probably meets a null. Derby, Zeus, Kitties, CosmicWild, GOF, Sollevia, JW, JB, SG and WA all have the same gap. I could size an array inside the existing Set block, but an empty array of the wrong length would do no better than a null. A shared builder step, BetTab<T>(root, setter), can build the tab objects under the named root and hand them to the manager, the same way HeldReels hands over reels.

BetTab has to exist on the map builder, and each call needs the right root. For JW that root is "JWManager", not a "…SlotManager" name. BetTab must come after Add has put the object manager on its root. How many tabs to build and what to call them still needs a look, and it should match what the game's code indexes; CosmicWild's bGauge of 4, indexed by tab, hints at four. A test should load each mapped scene and check that betTabObjs is non-null, has the expected length, and that its entries sit under the named root.